The ffmpeg-based MJPEG-to-MPEG-4 encoder has two gaps. It ignores the configured frame rate and output size, so the raw MPEG-4 stream always comes out at ffmpeg's default input rate and at the source JPEG dimensions. It also holds back encoded output until a full chunk has built up, which adds delay to a live stream. It should honour the frame rate and output size when they are set, and pass encoded bytes on as soon as ffmpeg emits them.

Today the ffmpeg arguments are fixed apart from the GOP length. With image2pipe input and no rate given, ffmpeg assumes its default frame rate for the incoming JPEGs, so timing in the output is wrong for cameras running at other rates. The fix is to put "-r" before "-i" so it sets the input rate, and to add "-s WxH" on the output side. I add each option only when it is meaningful: the rate only when FrameRate is greater than zero, and the size only when both OutputSize.Width and OutputSize.Height are greater than zero. Otherwise the current behaviour stays as it is. I still need to confirm that FrameRate and OutputSize exist on this class and what their defaults are.

The read loop uses stream.ReadBytes(2000), and the comment relies on that call returning fewer bytes only at end of stream. That is the problem. On a pipe it blocks until 2000 bytes arrive, so small encoded frames sit in ffmpeg's stdout until more data builds up. Calling BaseStream.Read on a 2000-byte buffer returns whatever is available, and I then copy exactly count bytes into incoming. A zero count still means end of stream, so the existing zero-length check still ends the loop. A test should check the argument string with and without rate and size set, and check that a short write is delivered without waiting for 2000 bytes.